Issued documents in 052 Vydej get no document number unless someone types one in. An invoice added from the issued-document list (VYDANE_DOKL_SEZNAM) opens with an empty number, and a credit note made from a selected invoice with CreateDobropis is saved without one. Neither can be found by number in the list. Every new issued document should take the next number of its kind's series on the session's centre. An explicitly entered number, as for a claim from outside the system, should still be kept. Numbering must be consecutive, because these documents are printed, paid and cancelled by number.

There are two paths that create issued documents. The plain create path inserts the row and writes Cislo_Dokladu only when Options.CisloDokladu is non-empty. The CreateOptions comment says as much: empty means no number. The second path builds a document from an origin document and copies its items, with a Negate sign. It writes no number at all and goes straight to the items and PrepocetDokladu. So the list's Add, which uses the first path with no number given, and CreateDobropis, which probably goes through the second, both leave Cislo_Dokladu empty.

The number has to come from the document series. It should not come from something like max(Cislo_Dokladu)+1 over DOKLADY, because the series tables (DOKLADY_CiselneRady) hold the prefix and the last used value per kind and centre, and other modules already draw from them. I will add one shared helper, NoveCislo(Session, ID). It reads the kind of the saved row through UniversalController.Druh and whether the row is in foreign currency through JeZahranicni. From those it picks the series: VD_ZalohovaFaktura for a deposit invoice, VD_Paragon for a receipt, VD_Dobropis for a credit note, and VD_Faktura for anything else, each with its _Zahranicni variant for foreign currency. It then takes the number from DocumentSeries.Series.GetFinalSeries. That call consumes the number, so it has to run exactly once per document.

I call the helper after the insert and pass it the new ID, rather than deciding the series from the options up front. That way the kind and the currency are read from what was actually stored, and both create paths share one decision. In the copying path the number is written right after the NoveID < 1 check, so a failed insert returns -1 without using up a number. In the plain path the existing ZapsatSloupec call becomes unconditional: it writes the given number if there is one and otherwise calls NoveCislo. This keeps the outside-system claim case from 052 PCLDoklady.Add as it is, and no series number is drawn for it. The CreateOptions doc comment needs updating so that empty now means the next number of the kind's series.

There are some edge cases. A credit note made from a foreign-currency invoice should land in the foreign credit-note series, and that depends on JeZahranicni seeing the currency already on the new row, which I should confirm. Any other kind falls back to the invoice series. That is the intended default, but I should check that no other issued kind needs a series of its own. The session is passed through as is, so the centre that is used is the session's centre.

The tests go into the issued-document list test class. A small helper, Dalsi, reads Posledni for a kind from DOKLADY_CiselneRady, adds an offset and pads the result to six digits behind the prefix. This means the tests do not depend on how far the seeded series has already advanced. The Add test opens the list through MainWindow.RunModule. It then goes through the partner dialog twice: it types "Odběratel seznam 052" into TxtHledatFirmu, sends Enter and presses OK. Each time it reads LblCislo in the invoice window and closes that window with storno. It expects FA numbers at offsets 1 and 2 of series 3002. After refreshing, it expects each number to be found in the list and the stored row to carry the partner.

The CreateDobropis test creates invoice T052E-10, selects it and runs the tool. It takes the newest document of kind 8 whose ID_OriginDocument is that invoice. It expects that document's Cislo_Dokladu to be the next DB number of series 3005, and expects the list to find the same ID under that number.